Looking up a commander, skill or prop-skill atlas fails because the atlas table is never loaded into the game data, so the path lookup finds nothing. The table should be read in when it is first needed so these pictures show up.

Today getAtlasById just hands the type, id and subType to GameData.Instance.controller.getAltasPathById and loads whatever path comes back. That path comes from GameData.Instance.atlasDataModules. Nothing in this class fills that list, and it is probably not filled anywhere else either, so the lookup has no rows to match and these atlases never load. The armies, army parts and props still work because their paths come from their ids alone.

The fix is to fill the list lazily inside getAtlasById. When atlasDataModules.Count is 0, I read data/atlas/atlas through Resources.Load<TextAsset>, parse it with LitJson's JsonMapper.ToObject, and build the list with moduleFactory.createAltasDataModuleList. Loading it at start-up would work too, but that ties this table to GameStart for no gain. Doing it on first use costs nothing until an atlas is actually asked for.

There are edge cases. If the file parses to an empty list, the read repeats on every call, which is harmless but wasteful. If the resource is missing, the .text access throws. The header comment should say where the table comes from.

A test should check that the first commander atlas lookup fills the list and returns a non-null atlas, and that a second lookup does not read the file again.